Two behaviours on the video-creation page need fixing. First, when a bar is removed through its chip in the bar chart, the data point should go away and so should its label on the Y axis. The axis should list only the bars that remain, in chart order. Second, series whose names begin with the same twenty characters should each get their own narration clip rather than sharing one. The page tests also need to stay reliable as more of them use a fake TTS, since the announcers keep whichever TTS they resolve first.

The page tests currently register a fresh RecordingTts inside EditedNarration_IsSpokenAgainOnlyAfterItsClipsAreDropped. The announcers keep the first ITtsService they resolve. So once a second test reaches SeriesVoiceAnnouncer or CardVoiceAnnouncer, whichever registration happened first wins. A test that checks tts.Spoken could then be reading a recorder the announcer never talks to. I'll keep one static recorder, register it once in a static constructor, and point the existing test at it. The existing assertion already uses TakeLast(3) instead of the whole list, so it should hold up when other tests write to the same recorder. I'd rather not reset the announcers' cached service from the tests, because that means adding test-only hooks to production code.

For the bar chip, the chart seeds its data through CreatVideoKit.Series("bar"). The view model then goes through IniLiveCharts, TryRestoreLocalSeriesData and SwitchCharts("bar"). Bars are ordered by value, so index 0 in RemoveData is 丙, the 10-valued bar, not the first entry in the data. That index mapping is probably where the label goes stale. Removing from Appsetting.SeriesData alone would leave YAxes[0].Labels built from the old set. The test should pin two things: SeriesData keeps 甲 and 乙 in their stored order, and the axis labels become 乙, 甲 in chart order. That way a fix that trims the wrong list, or trims it without re-sorting, fails.

For voice clips, two series that differ only after twenty characters probably collide on whatever key identifies a clip. My guess is a truncated name goes into the clip identity or path. The test builds one frame with names of twenty 甲 characters plus 一 or 二. Each name gets VoiceText "{name}", and the test expects EnsureClipsAsync to report 2 clips. With a collision it would report 1, or overwrite one clip with the other.

The production fixes still need a look: how RemoveData maps a chip index to a bar and rebuilds the axis labels, and how SeriesVoiceAnnouncer derives clip identity. Whatever replaces the truncated key should stay stable, so that unchanged narration still isn't spoken again.